The game manager's tile-handling code is full of null checks on each tile's linked game object. Any tile, wrapper or underlay that lacks a view is silently skipped, so its sprite, animation or effect simply doesn't happen and nobody notices that the board data and the board view have drifted apart. The intended rule is that every board element always has a view. Drop the defensive skipping so a missing view fails loudly at the spot where it happens. The manager's internal tile-size detail should also stop being public.

Right now nearly every place in GameManager that touches a tile's view checks m_linkedGameObject first. That covers the can't-select animation in the selection path, ChangeTile's TileView initialisation, DestroyWrapper and the underlay destroy path, the switch lever and switch sprite refresh, maker countdown reset, underlay-object reveal, merge movement, pink boom, timebomb countdown text, and both overlay-update loops. When the object is null, the visual step is quietly skipped and game logic carries on. The can't-select path also checks that the animator is non-null. The result is that a tile created without a view still counts toward clear conditions and goals, but shows nothing. That is exactly the kind of model/view drift that becomes very hard to trace later.

I think the cause is that some board elements could exist without a view. Wrappers from the stage preset were written straight into m_tileWrappers instead of going through a creation helper the way underlays do. TileUnderlayView was also a separate MonoBehaviour rather than a TileView. Together, those made "maybe there's no view" seem like a normal case. Once wrappers go through CreateTileWrapper, which probably attaches a view the way CreateTileUnderlay does, and the underlay view derives from TileView, every element should have a view. The guards then only mask real faults, so I'm removing them. The same thinking applies to Tile.DestroyImmediately, Tile.PlayDestroyFX and the layer-setting loop in TileBoard, and those files are being tightened in the same way.

The alternative would be to keep the checks and add a warning log in each one. I'd rather not. That keeps a dozen branches, each of which can be forgotten, and the game would still run in a broken visual state. A NullReferenceException at the exact line is the clearest signal, and it keeps the code shorter. It also keeps ChangeTile, DestroyWrapper and the other destroy paths doing the same steps in the same order. Only the skip-on-null branch goes away.

ChangeTargetColor currently bails out unless m_gameState is ItemWaiting and m_colorChangeTarget is set. I'm making that coroutine assume its caller already ensured both, so it goes straight to ItemDisplaying, item use and the magic hat effect. Before relying on that, I still need to look at every place that starts this coroutine and confirm each one checks state and target. Otherwise an item could be consumed without a target.

Score handling currently filters nulls out of tiles before passing them to ScoreCalculator.GetScore. I'm passing the list through directly. That is only correct if the list never holds nulls, or if GetScore tolerates them, so I need to check both the callers and ScoreCalculator. Making kTileSize private also means searching the project for outside uses. Positioning elsewhere probably goes through TileUtility.RowColumnToPosition, but I can't be sure of that until I check.

For tests, I want a stage with wrappers, underlays, switches, makers and timebombs loaded end to end. Every element should end up with a non-null linked object, and destroying, switching, counting down and merging should run without exceptions. A focused test should confirm that preset wrappers now get views. Another should confirm that a tile without a view throws instead of passing silently. I'd also cover selecting an unmatched tile, which should play CantSelect, and the magic hat path with a valid target.